The restore progress control in the DALNETOR namespace is hard to read and maintain. Its names say nothing about their purpose: a constructor argument called pageFlag is stored into pageIndex, the PE-building worker is called getMessageEvpe, its paths are path1 to path4, and locals are named temp. Some small pieces of logic are written in a roundabout way, such as a string array built up only to log an exception and redundant ToString calls on strings. I want this file cleaned up so that its names describe what they hold, with no change to what the control does.

This control has two jobs. It builds a recovery PE through the native BuildRE call, and it polls restore progress on timers. The method that runs BuildRE on "Main Pipe Thread" is named getMessageEvpe, which reads like a message handler and not a build step. Its four string arguments are path1 to path4, so a reader cannot tell source from destination without checking the native signature. The comment above the call also refers to "path1 and path2". The tab-page constructor takes a parameter named pageFlag and assigns it to this.pageIndex, so the same value has two names. The field name is already used in the later check that pageIndex 2 means a tab-hosted page.

The plan is to rename and nothing more. The worker becomes BuildPE, and the thread constructor that references it changes with it. The paths become lpCpySrcDir, lpCpyDstDir, lptszBootWimPath and lpBootExePath, which match what each value is: a copy source, a copy destination, the boot wim, and the exe to launch. I update the comment about relative paths so it uses the new names. The argument order passed to BuildRE stays exactly as it is. The delegate stays in myCallBack, and the directory switch to "..\\wifi_support\\" and back to "..\\UI\\" is unchanged, including the existing behaviour where the switch back only happens if BuildRE returns normally.

Several local cleanups keep the same behaviour. The MessageLinks dialog variable temp becomes messageLinks. In the restore start, the GetBackupVers instance and the temp string exist only to feed MessageLoadFormWait, so I inline them into a single expression. The other navigation file that builds MessageLoadFormWait from CreateBackupVersXmlString is being collapsed the same way, so this keeps the two consistent. The time-left calculation leftTime * 100 / progressBar1.Value - leftTime keeps its order of operations when I fold the iTime temporary away. Multiplication and division still happen left to right in long arithmetic before the subtraction, so rounding does not change, and the guard on progressBar1.Value != 0 stays. The exception logger currently fills a five-element array and concatenates it at level 4. I replace that with direct string concatenation at level 4, in the same order: Name, the literal marker, Message, Source, StackTrace. Null parts concatenate to empty strings either way.

I also drop .ToString() on InnerText, which is already a string, when formatting the finished message. I remove a stale inline comment on beginTime, because the English comment above it already explains it, and the old one says milliseconds while the value is ticks.

The edge cases are mostly about not changing meaning. Renaming the constructor parameter to pageIndex means the assignment must use this.pageIndex on the left, or it would assign the parameter to itself. Renaming the thread entry point has to cover every reference to it. Within this class that is the one new Thread call, but I should search for any other caller of getMessageEvpe, probably none.

For verification there is no behavioural change to test beyond checking it still compiles and behaves the same. A manual run should confirm that the PE build still starts on its named thread and reports through ProgressPE. A nonzero return should still show the MessageLinks dialog, a tab-hosted control (pageIndex 2) should still leave navigation alone, and the time-left estimate should match the previous values for the same progress readings.